The doc comment on FilmAgent runs to several lines and lists every job that ./check.sh performs. That detail can drift out of date as the scripts evolve. Cut it to a single line that still says what the animation desk does and when it may finish.

Right now the summary on FilmAgent takes five lines. It names FilmPromptTexts.FilmAgentSystem and spells out that the model writes film.js in the film's own folder using the desk's file tools and "Bash". It then lists everything ./check.sh covers (runtime, length, audit, frame QA, energy and the scene table) and says ./frames.sh produces contact sheets. That inventory really belongs to the scripts and the system prompt. Any time one of them changes, this comment goes stale without anyone noticing.

I'm going to shrink it to a single line. It will keep the essential contract: the model writes film.js, runs ./check.sh and ./frames.sh, and finishes only once the check is clean. I'll refer to the prompt simply as FilmAgentSystem. The method bodies, starting with Scenes delegating to FilmChecks.Scenes, stay exactly as they are. Since this is purely a comment change, there's no behaviour for a test to pin down. A build is enough to confirm nothing moved.